The size and position of a window are not remembered between sessions. When the window closes, nothing usable gets saved, so it reopens at its default placement every time. The window should reopen where the user left it, including its normal size when it was closed maximized.

Right now WindowStateService restores Left, Top, Width, Height and Maximized from the ini section when a window is attached. It writes them back from a handler on window.Closed. That fails because by the time Closed fires, RestoreBounds is already empty. The handler then hits its empty-bounds guard and returns, so nothing is stored. I'm moving the handler to Closing, where the window still holds its RestoreBounds, and RestoreBounds still gives the normal size even while the window is maximized. The empty check should stay, so that a window which never got real bounds does not overwrite good values.

While I'm here, I'm also replacing Convert.ToString on the MachineGuid value with a null-conditional ToString. That way a missing value falls back to the existing id through the null-coalescing operator. The other copy of the service needs the same two edits. A test should close a maximized window and check that the saved bounds are the normal ones and that Maximized is 1.